The settings screen can crash when it is saved or when the copies field is edited. This happens if the shortcut tab has been removed from the tab control, or if the copies box holds text that isn't a valid number. Saving should still close the screen cleanly, and odd input in the copies box should not throw.

When the settings screen is saved, the save handler does the restart-related handling and then reads the copies box with ushort.Parse and writes AutoImgPositionCopies. It does this whether or not tabShortCut is still in tabControl1.TabPages. When that tab has been taken out, the copies box probably holds nothing usable, so Parse can throw. My fix is to check right after the restart block: if the tab isn't present, close the form and return. That skips all the shortcut-related saving. I prefer this early exit over guarding each field, because none of the later settings matter without that tab. I still need to confirm nothing after that point belongs to another tab.

Separately, the copies text handler checks only that the text is non-empty and then calls Parse. Input like letters or values above ushort's range throws. I'll switch to TryParse. On failure inputValue becomes 0, and the existing `<= 1` clamp then sets it to 1. Tests should cover saving with the tab removed, and typing non-numeric or too-large text into the copies box.